When the Command on a CommandReference is set before any handler subscribes to its CanExecuteChanged, handlers that attach later never hear about the inner command's CanExecuteChanged. Bound UI can therefore stay stuck in a stale enabled or disabled state. Forwarding should work no matter the order.

Right now OnCommandChanged hooks up forwarding from the inner command only when commandReference.CanExecuteChanged is already non-null. In XAML, Command is usually bound before any control subscribes to the reference. So the hookup is skipped, and later subscribers get nothing when the inner command raises CanExecuteChanged. The doc comment even admits this. The fix is to drop the subscriber check and keep only the null check on the cast, so the old command is unhooked and the new one hooked every time Command changes.

Hooking with no handlers attached should be harmless, assuming the forwarding handler checks for null before raising. That still needs a look. It also means the inner command always holds a reference back to this object, which is acceptable. I'm updating the doc comment to match. A test should set Command first, subscribe afterwards, raise the inner CanExecuteChanged and assert the handler fires. It should also check that replacing Command stops forwarding from the old command.